The test for the sales-by-genre/group/hour report, PDV_Vda_GenGrpSubgrp_Hora, only checks the rows of the "Vendas" data source. It seeds one sale inside the requested hours and one outside. That proves the hour filter works, but it never checks what the printed cross-tab shows: one column per hour, the quantity and value under each, the total column, and the "Total das Vendas" line. The test should seed sales in more than one hour within the range and assert on the rendered page text. A broken cross-tab layout or totals would then fail the test.

The test today seeds a genre, group, subgroup and product. It adds two PDV sales on 2031-06-10, one at 10:15 with quantity 3 and value 30, and one at 19:30 with quantity 1 and value 10. It loads PDV_Vda_GenGrpSubgrp_Hora.dll, fills the dialog and presses ButtonControl1. Then it takes the single row of the "Vendas" data source and checks that HORA is 10 and TOTALITEM is 30. That shows the query leaves out the 19:30 sale. It shows nothing about the output, because this report is a cross-tab, and the data rows never exercise how the cross-tab arranges hours into columns or sums them.

The real risk sits in the cross-tab. Hours become columns, each hour has a quantity and a value, a total column adds them across, and a "Total das Vendas" line adds them down. With only one hour in range, any total equals the single cell, so a wrong sum would slip past. I add a third sale at 11:05 with quantity 2 and value 20. Now the 10:00 and 11:00 columns hold different figures, and the totals must add to 5 and 50.

For the assertion, I read the rendered page text instead of walking the cross-tab component's cells. StiPreviewForm.PageText on report.RenderedPages[0] gives the page as lines joined by "\r\n". That means the test needs the Stimulsoft.Report.Engine namespace. I split on that separator and check with Assert.Contains for whole lines. The header must read the dimension captions, then "10:00", "11:00" and "Total". The product line must read 3,00 30,00 2,00 20,00 5,00 50,00. The "Total das Vendas" line must repeat those figures. Matching whole lines, and not substrings, keeps a wrong column order or an extra hour column from passing. The numbers use a comma decimal separator, so the expected text depends on the culture the report renders in. That is probably the culture the other tests in this class already rely on, but it is worth a look.

The 19:30 sale stays as the out-of-range case. Its absence now shows as no "19:00" column in the header. If the hour filter broke, the header line would change and the assertion would fail, so the old check is still covered. The separators between cells in PageText appear to be three spaces, judging by the expected strings I write. If the helper joins cells differently, every expected line will need adjusting, so I confirm its format before relying on it. The report must also fit on the first page, which it should with a single product.

The cleanup statements for VDAPDV and VDAPDVITEM must list 970003 as well, or the extra sale would leak into other tests that share the database. I rename the test to say it prints the items sold in each hour and their total, since it no longer checks one summed row.

The test should pin down three lines: the header with exactly the two in-range hours and the total column, the product line with per-hour quantity and value plus the row total, and the grand total line. Together they cover the hour filter, the cross-tab layout and both directions of summing.